The ball-hit direction helper is harder to read than it should be. It qualifies its own static members with the class name everywhere, keeps throwaway locals that only copy a field, and writes its left/right threshold checks as negated ternaries ("not LEFT ? … : …"). That makes the distance bands and nudge signs hard to check at a glance. We want the helper rewritten to read plainly, in step with the same tidy-up in the ball scripts. Gameplay must not change: every throw angle, direction choice, threshold and random nudge has to behave exactly as it does today.

Today `GetBallVelocity` stores the result of `BasicStuff.GetDirectionVector` in a local and then returns it. It calls `GetBallThrowAngle` through the full `TennisBallHitSelection.` prefix. `re_Changedirectionvector` copies `dir.x` and `pos.x` into locals named `x` and `x2`. It branches on whether `pos.x <= 0f`, picks RIGHT or LEFT from the sign of `dir.x` (`> 0f` on one side, `>= 0f` on the other), and hands off to `UpdatedVelocity`. That method writes `dirType` into the static `swipetouch`. It then walks a ladder of bands at 3, 3.5, 4 and 4.5. Each band is tested against `target` on the matching side and nudges `re_vel.x` by a random amount up to 0.1, 0.2, 0.3 or 0.4, toward whichever side the swipe is not on. Past the last band, LEFT falls back to a range near `CourtBoundary.x_LeftDoublesideline`.

There is no bug here. The need is readability. Each test has the form `(swipetouch != TouchDirection.LEFT) ? (target < 3f) : (target > -3f)`, so the reader has to invert the condition mentally to see which side gets which bound. The offsets are written the same way. The class-name prefixes add noise inside the class itself. The ball scripts are getting the same treatment at the same time: dropping `this.` and `base.`, and renaming `DestoyBall` to `DestroyBall`. This file should match that style.

My approach is purely mechanical. I drop the self-qualification, inline the locals, and flip every ternary to test `swipetouch == TouchDirection.LEFT` first, swapping its two arms. I check each flip by hand. `(!= LEFT) ? (target < 3f) : (target > -3f)` becomes `(== LEFT) ? (target > -3f) : (target < 3f)`. The offset `(!= LEFT) ? -0.1f : 0.1f` becomes `(== LEFT) ? 0.1f : -0.1f`. The same holds for the 3.5, 4 and 4.5 bands. I also considered folding the ladder into a loop or a lookup table keyed on the band. I'm not doing that now, because it would change the code's shape, not just its wording. Reviewing it would then mean re-deriving the exact boundary semantics. A one-to-one rewrite keeps review trivial.

Some edge cases need care. Unqualified names must still resolve to the same static members. `UpdatedVelocity` takes only `re_vel`, `target` and `dirType`, and `re_Changedirectionvector` takes `pos`, `dir` and `target`. None of these shadow `swipetouch`, `UpdatedVelocity` or `GetBallThrowAngle`. The asymmetry in the sign tests, `dir.x > 0f` in one branch and `dir.x >= 0f` in the other, must survive exactly. With `dir.x == 0f`, the first branch yields LEFT and the second yields LEFT too. The assignment to the static `swipetouch` has to stay ahead of the checks, since other readers rely on the last direction persisting. `Random.Range` is sometimes called with a minimum above its maximum, when the offset is negative. That is unchanged, and I leave it alone.

No other code in this file needs changes for this work. The method names and signatures stay the same, so callers are unaffected. The `DestroyBall` and `DestroySplitBall` renames are in the ball scripts. Any other callers of the old misspelled names still need a search across the project.

A test should pin down behaviour at the band edges for both sides. For LEFT, a `target` of exactly -3 must skip the first band and land in the 0.2 band. For RIGHT, a `target` of exactly 3 must do the same. The nudge sign must be positive for LEFT and negative for RIGHT. Also, `swipetouch` must equal the chosen direction after the call. For `re_Changedirectionvector`, it should cover `pos.x` at 0 and `dir.x` at 0. The randomness can be handled by asserting that the result lies within the expected interval rather than checking exact values.